The "Moving blocks follow their waypoints" and end-sequence level tests miss several bugs. Under a decimal-comma locale such as German, moving-block timings in level strings are misread. A moving block can stop slightly short of its target cell. A block whose next cell holds another moving block overwrites it even when that block cannot leave. The end-sequence effect ignores which way the camera faces. Each of these is fixed, but the level tests should fail if any of them comes back, so they will hold across locales and camera angles.

The moving-block test plays crystal 1-2 and checks that the block's recorded path contains "78767", and nothing more. It runs in whatever culture the machine has. BoardParser used to call float.Parse without a culture, so on a decimal-comma locale "0.5" would be misread. I set CultureInfo.CurrentCulture to de-DE at the start of the test so the parser's invariant parsing is exercised there. The culture has to be restored afterwards. WorldTest now saves it on construction and puts it back in Dispose. LevelTests is a HostTest, which probably derives from WorldTest, but I still need to check that.

MovingBlock.Update now writes m_endPosition once the timer passes the duration, instead of leaving the last eased value. To pin that down, I wait until the 'b' in board row 1 changes column, then run "wait 0.6". After that the MovingBlock's localPosition must equal board.GetTilePosition for the new column exactly. Without that final write, the eased value could land just short and an exact Vector3 comparison would fail.

For the blocking rule, a real level is awkward, so I build a Board on a fresh GameObject with one row: a red moving block, a blue moving block, then a wall. Red's waypoint points at blue's cell and blue's points at the wall. After one UpdateMoving, the tiles must read red, blue, wall unchanged. Before the fix, MoveBlock stepped blue recursively and then moved red into blue's cell whether or not blue had left. Now red moves only if m_movingProperties at the target is null, and otherwise it resets currentIndex to retry the same waypoint. Checking the tile array through row.tiles.Cast is enough to catch the overwrite.

Level computed the end-sequence rotation from Camera.main.transform.rotation.y, which is a quaternion component, not an angle, so the effect's yaw came out nearly constant. It now uses eulerAngles.y plus 90. In the end-sequence test I run "look 60" before the final hit. Then I assert that the VisualEffect named Prefabs/Effects/EndSequence has a y euler angle of 150 at precision 2. With the old code that value would be far off.